The programming tests only exercise chips erased page by page. On an F4-class chip with 1024 KB of flash, flash is erased by sector with the extended erase command. Add coverage that programming such a chip writes the image, erases only the target sector, and leaves earlier flash untouched.

The existing programming test connects to the simulated board, programs the image, and checks that the bytes at 0x4000 match. It never exercises the F4 path, where pages are erased by sector through the extended erase command. The risk there is erasing the wrong sector, or erasing too little or too much. I want a second board started with chip id 0x419 and a 1024 KB flash size. Its flash is pre-filled with 0x8000 zero bytes so that any erasure shows. The test should pin down four things. The log contains "Erasing sector 0x01: ACK". The 4096-byte image lands at 0x4000. The rest of that sector, 0x3000 bytes from 0x5000, reads 0xFF. The first 0x4000 bytes stay zero.

Seeding the flash file currently means writing it by hand after the Board is built, which J7's tests already do. That write would probably race with the board process, which reads the file when it starts. So I am giving Board an optional initial flash array that it writes before launching board.py. I am also switching the two J7 tests to use it instead of File.WriteAllBytes.